Several small runtime bugs need fixing. Starting the typewriter on a label while it is still typing leaves two runs going: the text interleaves and both completion callbacks fire. Only the newest text should be typed, with one callback. The writer's speed setting must set the pace; at speed 2, a character appears about every half second. Loading an asset without a progress callback should still deliver the asset. Turning line drawing off twice mid-stroke and then on again must not list any line part twice.

Each call to `ToPrinter` probably starts its own timed run without checking for one already in progress. Calling it again on the same label leaves both runs writing into the same `Text`, so characters from "abc" and "xy" mix, and each run calls its own callback when it ends. I will have a new call cancel the current run and drop that run's callback before starting. Ignoring the second call would be the other choice, but the caller wants the newer text, and `EndWrite` already gives a way to finish a run early. The test pins this down: after two quick calls and enough time, the label reads "xy" and the callback count is 1. I will also run the existing timing test at `speed` 2 with halved waits, so the test proves speed controls the pace and does not pass only at the default.

`LoadAsyncTask.Load` probably calls the progress delegate without a null check, so passing null likely throws before the completion callback runs. A guard is enough. The test loads the same asset a second time with null progress and expects a `TextAsset`. The existing check that the "LoadAsyncTask" object is destroyed still has to pass with two loads running.

For drawing, setting `IsDrawLineEnable` to false probably closes the current stroke and appends it to `listLine` every time, even when drawing is already off. A win followed by `ClearGame` then adds the same part twice. The setter should do nothing when the value does not change. The play test checks that `listLine` holds 4 entries and that all 4 are distinct.